The actuation-point setting on the rapid-trigger page does not send what the slider shows. The device and the stored profile take actuation positions in scaled units (`cbMakePos`/`cbBreakPos`, which other code reads), but this page sends the raw slider value. It also records it in the distance fields instead of the position fields. With per-key setting off, the global call also passes the slider value where the record count belongs. Keys should actuate at the chosen distance, and the profile should hold the same position values that other pages and the device use.

When the actuation slider is applied, the page builds `RAPID_TRIGGER_TRANSLATE_INFO` records with `cbMakePos` and `cbBreakPos` set to `(byte)cbMakeDistance.Value`, with no scaling. The comment on the global branch says so outright: it is the raw slider value without `MakeRtPs`. The profile mirror is updated through `cbMakeDistance` (and `cbBreakDistance` on the global path). Elsewhere the rapid-trigger table is read through `cbMakePos`, so the profile and the device disagree with what the rest of the UI expects. On top of that, the global branch calls `SetTRIGGER_TRANSLATE_Glo` with `value` as the size argument. Its array has exactly one element with `cbIndex` 255, so that argument is a record count being fed a distance.

The fix is to scale the slider value by `MakeRtPs` before casting to byte, in both the per-key loop and the global branch. In both branches I will write the scaled value into `cbMakePos` and `cbBreakPos` of the profile's `RapidTriggerTable` entries. I keep the per-key `Tag` and `checkedList[i].Tag` as the unscaled slider value, because those feed the on-screen display and are not positions. I will also compute the scaled value once in the global branch, while the per-key branch casts it separately in each loop. For the size argument I pass 1, the actual length of `mKeyStickField`. The SDK probably tolerates other values, but the call should say what it means.

One edge case is the cast. `(byte)(Value * MakeRtPs)` truncates rather than rounds, and it would wrap if the slider maximum times `MakeRtPs` ever exceeded 255. I still need to check the slider's range against `MakeRtPs` to rule that out. The per-key profile index still comes from `checkedList.FindIndex`, and the global loop still walks `checkedList` by position. Both stay as they are here, but they are worth a separate look. The comment on the global branch must lose its "without MakeRtPs scaling" remark, since that would now be false.

A test should pin down a few things. Setting a given slider distance should produce the scaled `cbMakePos`, read back from the device for an arbitrary key after a global set. The profile's `cbMakePos`/`cbBreakPos` should carry the same scaled number. The global record should be accepted when sent with a count of 1. A companion test should confirm that a global record still goes through whatever size is passed, so older callers keep working.